When the formula text is rendered to an image under Mono, the characters come out the wrong size. libgdiplus does not apply the bitmap's resolution to fonts given in points, so the glyphs do not match what Windows draws. The drawing should have the same size on both platforms. That includes the smaller sub- and superscript glyphs.

Right now FONT and FONT_SUB are built with the Font(name, size) constructor, taking the size from RichTextBox2.SelectionFont. That size is in points. On Windows, GDI+ converts points to pixels using the resolution of the target bitmap, RESIM, which is presumably set with SetResolution. libgdiplus ignores that resolution for point-sized fonts, so under Mono the image text ends up a different size. My fix is to do the conversion myself, size × RESIM.HorizontalResolution / 72, and pass GraphicsUnit.Pixel. Windows gives the same result because it already does this calculation. Changing RESIM's resolution would not help, because the problem is that Mono never reads it.

The sub/superscript font needs the same treatment, applied to Size − 6. The existing requirement that the font be larger than 6 points still holds, since a zero or negative pixel size is still rejected. The regular style, with no bold or italic, stays as it is. A test should draw the loaded 14.5 pt sample and check that glyph heights match between Windows and Mono.